The spinning item pickup (DaoJuXuanZhuan) doesn't react when the player runs through it. Its proximity test compares against a point built from the player's x in place of their y, so pickups trigger at the wrong place or never. Pickups should fire whenever the player comes close.

In Update, the pickup measures the distance from its own position to a constructed point and compares that against 1.5. The point's x and z come from the player. Its y, however, is the player's x plus this object's own y. That is plainly a typo for the player's y. As written, the vertical part of the distance collapses to the player's lateral x. So whether a pickup fires depends on which lane the player is in, not on how close they are. I'll swap in pl.transform.position.y and keep the same offset and the same 1.5 threshold. That way only the axis mistake changes and the tuned radius stays as it is.

The name-based dispatch below still misses objects with a "(Clone)" suffix. That is a separate issue, and I'm leaving it alone here. A test should place the player at the pickup's x and z with a nonzero x. The pickup should trigger there, and it should not trigger once the player moves more than 1.5 away.